The cargo center script is full of bare numbers that carry meaning. Tutorial steps appear as 4, 5, 6 and 7, popup kinds as 1, and cargo kinds as 1, 2 and 5. Nobody reading a call like TutorialNextStep(6) or a gate cargo count query can tell which tutorial moment or cargo kind is meant, and renumbering the tutorial means hunting literals across several scripts. Each of these values should be referred to by a descriptive name, and the behaviour should stay exactly the same. The same cleanup is going on across the other gameplay scripts.

Today CS_CargoCenter drives the level-3 tutorial with literal step numbers. In the code that takes control of the matched car, it calls TutorialNextStep(4) and then TutorialNextStep(5) once the fixed camera is set. Adding a cargo item calls TutorialNextStep(6), and finishing loading calls TutorialNextStep(7). The cargo button GUI and the Ready button are disabled unless m_Step equals 6 or 7. The "full" popup is shown with ShowPopup(1, …). The gate queries in SomethingCanTake pass 1, 2 and 5 to GetNumOfCargoRemind and GetNumOfCargoTaken. None of these numbers explains itself, and the same tutorial numbers have to match between this file and the machine-control scripts that continue the level-3 sequence.

The fix is to replace every literal with a named constant owned by the class the number belongs to. Tutorial steps take names that describe the player action: T3_DRIVE_CARGO for 4, T3_ENTER_CARGO_CENTER for 5, T3_SELECT_CARGO for 6 and T3_CLICK_READY for 7. The popup kind becomes CS_PopupSystem.POPUP_OK. Cargo kinds become CS_Cargo.CargoType.TYPE1, TYPE2 and TYPE5. I could have added local constants inside CS_CargoCenter, but that would duplicate the definitions in every script that shares the tutorial sequence. Keeping them on CS_Tutorial, CS_PopupSystem and CS_Cargo gives one source of truth, which is what the sibling scripts are being moved to as well.

The cargo kinds need a closer look. Using an enum means GetNumOfCargoRemind and GetNumOfCargoTaken on the gate must accept CS_Cargo.CargoType rather than int. The enum members must keep the same underlying values (TYPE1 = 1, TYPE2 = 2, TYPE5 = 5) so that stored cargo data and any array indexing inside the gate keep working. The gap at 5 is odd, but it has to be kept as is. Likewise, the tutorial and popup constants must equal the old numbers exactly, because the m_Step != comparisons gate the GUI, and any mismatch would lock the player out of the tutorial.

While I'm editing ShowCargoCenter and the unload path, I'll also rename the local variable m_ConnectedDolly to connectedDolly in both places. The m_ prefix suggests a member field, which it isn't. The rename changes only the name, not the logic. I'm leaving untouched the fact that m_CarDollysOriginCargo isn't cleared alongside m_CarDollys, since that isn't part of this cleanup.

Other code has to change with this file. CS_Tutorial needs the T3_ step constants (and the T1_/T2_ ones used elsewhere), and CS_PopupSystem needs POPUP_OK. CS_Cargo needs the CargoType enum, and the gate methods need their parameter types updated. Any other callers of those gate methods that still pass ints will stop compiling and will probably need converting too, so I need to check for them.

For verification, the refactor should produce identical behaviour. A test should confirm that each new constant equals its former literal. Running tutorial level 3 should still advance through the drive, enter, select and ready steps in order. The cargo buttons should be enabled only at the select step and the Ready button only at the ready step. The "full" popup should still appear as an OK-style popup. Per-type cargo counts from the gate should match the values the old integer arguments returned.